The method IsCurveIntersectingProfile reads like a yes/no check, but it returns the list of points where a curve crosses a part's outline. Callers then write things like IsCurveIntersectingProfile(...).Count >= 2, which reads badly. Rename it so the name says it returns intersection points.

Today IsCurveIntersectingProfile has two overloads. The private one takes a curve and an optional lengthen distance, and works against _partProfile. The public one takes an explicit profile list. Both lengthen the curve through FixCurve, collect the non-null results of GetCurvesIntersectionPoint over the profile curves, and return a List of XYZ. The "Is" prefix suggests a bool, yet every caller counts or enumerates the result: Intersects checks Count >= 2, IntersectsInOnePoint checks Count == 1, the lengthening code checks Count() > 1, and GetSplitingCurve calls Any on the points.

I rename both overloads to GetCurveIntersectionsWithProfile and keep the signatures and behaviour the same. I also update every call site: this class and its splitting-curve base class. I rename rather than add a bool wrapper because callers need the actual count (one versus two or more), not just a yes/no answer. Nothing changes at runtime, so the existing tests should pass unchanged. I still need to check the rest of the project for other callers of the public overload.